The document tray's main workflow work item does not give the plug-in a company (enterprise) filing mask. Users cannot pick a company and one of that company's business partners for filing. The tray should create this mask when it starts and make it reachable from the work item.

Today OnRunStarted calls the base, starts the automation extender and then walks the data provider extenders. No company mask is created anywhere on that path. The mask type, CompanyMaskPresentation in the DocTrayPlugIn Workflow.Company namespace, lets a chosen company list only its own partners and carries the chosen partner into the index data and archive attributes. It needs a place in the work item tree so it can get services such as the DMS data access. I'll add it through this.Items.AddNew right after base.OnRunStarted and before the automation extender starts, so the extender can probably already find it. I'll keep a reference in a public CompanyMask property with a private setter, so views and other code read it without re-querying Items.

The mask probably pulls IDmsDataAccess from the services, so that service has to be registered before the mask needs it. I still need to check where the tray registers it. A test should build a root WorkItem, register a DmsDataAccess over an Sdd data file, and add the mask the same way. It should check that company "1000" lists only bp1 and bp2. It should also check that choosing bp1 sets the partner type to "K" and that the partner ends up in the index data.